The profiles editor loses or ignores several of its settings. The check boxes (play sound, turn over, show answer, use sentence) do not reliably save what the user ticks. After creating or renaming a profile, the lesson list and name box sometimes stay on the old profile, notably when the profile lands first in the list. Confirming a profile deletion does nothing. Closing the window with its title-bar button saves the edits, but the main window never learns of it and keeps stale lessons. The timed-card panel's enabled state can also be wrong. All of these should just work.

Today the four check boxes bind their CheckState property to boolean columns (PlaySound on the profile source; TurnOver, ShowAnswer and UseSentence on FK_tblProfiles_tblLessonsBindingSource). CheckState is a three-valued enum, so the binding has to convert between it and the bool, and that probably fails or does not write back cleanly, at least under Mono. The Checked property is a plain bool that matches the column type directly. Every numeric control next to them already binds Value to a column of the matching type, so binding "Checked" is the consistent fix. I prefer it to adding Format and Parse handlers to the existing CheckState bindings.

After a new or renamed profile, the handler sets TblProfilesBindingSource.Position from Find on Profile_ID, because the list is sorted by name. If the row's index equals the current position, for example when it sorts to the first place and the first profile was already current, the position does not change. No change notification fires, so the child lesson source and the name box keep showing the previous row. Calling ResetBindings(false) right after the position assignment pushes the current row to every bound control whether or not the index moved. The false argument matters because only the values are stale, not the schema. The comment should say this covers the unchanged-position case.

The delete branch runs only when res is DialogResult.Yes. The confirmation evidently comes back as OK, which would explain why confirmed deletions never happen, so the check becomes DialogResult.OK. I still need to look at the message helper to confirm which result it returns for this prompt, so that a cancel cannot delete. The pnlAvtoCard check moves from Count < 1 to Position < 0. The panel should depend on whether there is a current lesson row, and Position is -1 exactly when there is none, even in a moment when Count has already changed.

In the closing handler, a Cancel result still returns early without saving. A close that comes with sender == this (not through mnuClose2, which sets its own result) currently saves but leaves DialogResult as it was, so the main window does not run ChangeSettings and its lessons go stale. I set DialogResult to OK in that case. The words and groups editors get the same closing treatment, as well as moving to a newly added row and deriving the grid MappingName from GetListName, so all three editors behave alike when closed.

The test opens frmProfiles and adds a profile "Daily" by answering the name prompt, then adds a lesson by picking an entry in frmLessonType. It then sets nudTimeCard to 7, ticks chkShowAnswer and sets nudWordInBlock to 15. It closes the form directly and asserts that no message box appears, that DialogResult is OK, and that the database holds the new profile with those lesson and profile values. This covers the Checked binding, the reset when a new profile becomes current, and the OK result on a title-bar close. A deletion test should assert that the row is gone after an OK confirmation.